In PasswordDlg, the private field that records whether Enter was just pressed is spelled with an odd capitalisation ("iSEnterKeyPressed"). The name breaks the usual camelCase convention and reads like a typo. Rename it to a conventional spelling so the key-handling code is easier to read, with no change in behaviour.

The dialog keeps a private boolean, iSEnterKeyPressed, that the key-down handler overwrites on every key press with whether the key was Return. The KeyPress handler then acts only when that flag is set and passwordTextBox is not empty. Nothing is broken. The capital S is simply a misspelling of the usual "is" prefix, and it stands out among the other camelCase fields such as imageFileLabel and passwordLabel.

Since the field is private, renaming it to isEnterKeyPressed means updating its declaration, the assignment in the key-down handler and the read in the KeyPress condition. I'll still search the project for any other use of the old name, for example in a designer partial, though a private field probably has none. Adding an accessor or restructuring the handlers would go beyond a naming fix, so I'm not doing either. No test needs to change. The behaviour to preserve is that Enter with a non-empty box is acted on and Enter with an empty box is not.